AI bots are sometimes flagged as stuck right after being sent to a weapon pickup or a domination point, even though nothing is blocking them. The false flag throws off their later decisions. A bot should be treated as stuck only when it has really failed to move, not in the same pass that just gave it a destination.

In the owner's decision loop, a bot can be sent to a pickup or to a domination point through GoToPoint. At the end of the pass, the "test if stuck" check sets stuck to true whenever (_transform.position - lastPos).sqrMagnitude < 1, and nothing about where the bot was sent is taken into account. The pickup branch even clears stuck just before GoToPoint, but the check at the end can set it again in the same pass. That is wrong, because a bot that was just given a target has had no fair chance to move yet.

The fix I want is a local flag, set in the pickup and domination branches, that skips the stuck test for that pass. I could reset lastPos after each GoToPoint instead, but lastPos is probably read elsewhere, so I don't want to change what it means. If a bot is not sent anywhere, the test runs as before, and stuck is still never cleared by this check. I still need to check the branches between these two, in case they also send the bot somewhere and should set the flag. A test should confirm two things: a bot sent to a domination point or pickup is not marked stuck in that pass, and an idle bot that stays within that distance still is.